The wrapping provider for assignments in the JavaScript formatter still refers to the old Telerik.CyteTia namespaces. The rest of the formatter now lives under Telerik.JustCode, so this file no longer fits and the project will not compile. Bring it onto the same naming so the formatter builds as one.

AssignmentFormatterWrappingProvider imports Telerik.CyteTia.CodeStyleSettings.Common and .JavaScript, CommonLanguageModel.Core, Formatter.Common, Formatter.Common.Wrapping and Formatter.JavaScript.JavaScript. It also declares itself in a CyteTia namespace. The surrounding files, such as JavaScriptCodeFormatter and JavaScriptCodeFormattingActions, now sit under Telerik.JustCode. So these usings probably no longer resolve, and the class would no longer share a namespace tree with the formatters that use it. The fix is to rename each CyteTia import and the namespace to JustCode.

One import is not a straight rename. The old Formatter.JavaScript.JavaScript does not carry over, because the core formatter types are now declared directly in Telerik.JustCode.Formatter.JavaScript. So I import that namespace instead. The same flattening explains why the other formatters now derive from Telerik.JustCode.Formatter.JavaScript.JavaScriptCodeSegmentFormatter. The class body should need no edits as long as its types resolve the same way. I still need to search the project for any leftover CyteTia references. The check that matters most is that the whole formatter assembly compiles, including the MEF-exported types.